The garage estimate print has fallen out of step with the shared garage print pieces it calls. The line classifier's boolean argument now means "the line was added at billing" rather than "the line is labour", and the print request can now be built with no arguments. The estimate print should follow both. It should keep classifying its lines with that flag off, and should stop spelling out a five-null request.

In the estimate print, every line of m.Lines is classified through GarageLineKinds.Classify(GarageLineKinds.FactsOf(...)) with a named argument isLabour: false. The kinds list this builds is indexed in parallel with the lines and reused for sections[]. The classifier's flag is now named addedAtBilling, so the named argument no longer binds. I pass addedAtBilling: false and keep false. An estimate's lines are not billing additions, and the old call passed false too, so classification and the parallel indexing stay as they are. The comment above that call names the flag, so I update it to match; otherwise it would mislead whoever next reads the shared counter logic.

The short RenderPdfAsync overload builds new GarageDocPrint.Request(null, null, null, null, null) to mean "no explicit options". The request now has an empty constructor; the new document payload test calls new GarageDocPrint.Request() directly. I use that, and the options stay unset. I still need to confirm that its defaults are all null, so the short overload prints exactly as before. The existing estimate print tests should still pass unchanged, and the line kinds and the section numbering should stay the same.